The drag-and-drop insertion marker class, like several neighbouring classes, is full of explicit casts that add nothing. Examples are casting Brushes.Gray to Brush, line segments to PathSegment, the adorner to Adorner when adding it to or removing it from the adorner layer, and new transforms to Transform. These casts make straightforward WPF code harder to read and review. I want this file reduced to plain, idiomatic C# with those noise casts gone, and with no change in how the marker looks, where it draws, or how it attaches to and detaches from the adorner layer.

The InsertionAdorner code works, but almost every call site carries a cast that the compiler would insert implicitly. The static constructor builds a gray pen and a frozen triangle PathGeometry, casting Brushes.Gray to Brush and each LineSegment to PathSegment. The constructor and Detach cast `this` to Adorner for adornerLayer.Add and Remove. The triangle-drawing routine casts TranslateTransform and RotateTransform to Transform, and casts null and the triangle to Pen and Geometry for DrawGeometry. All of these are upcasts to a base type or typed nulls, so each is an identity or implicit reference conversion.

My plan is to delete the casts and change nothing else. The one place that needs care is a null argument. DrawGeometry(Brush, Pen, Geometry) is, as far as I know, the only three-argument overload on DrawingContext, so an untyped null for the pen still binds to it. AdornerLayer.Add and Remove take an Adorner, and `this` already is one. PushTransform takes a Transform. Overload resolution should therefore pick the same members as before. The push/pop pairing, the translate-then-rotate order, the triangle geometry, the Freeze calls and IsHitTestVisible stay as they are.

The other drag-drop adorner and the converters and helpers in the project get the same cleanup, so the style is consistent across the project. In those files I keep the casts that do real work, such as the (int), (double) and (long) narrowing conversions and the (bool) unbox. There is no behaviour to test beyond building. The check I want is a successful compile plus a visual look at a drag operation. The gray marker with its end triangles should still appear at the insertion point, and dragging onto the item beneath it should still work.